Every call site that subscribes to or unsubscribes from global events has to cast the `GlobalEventDef` value to `int`. The casts clutter the code, and they let an arbitrary integer pass as an event id. Callers, including the slot machine room UI, should be able to pass `GlobalEventDef` values directly. Existing subscriptions must keep working exactly as they do today.

Right now `UIRoomSlotMachine` subscribes `HandleSlotGameListQuery` with `(int)GlobalEventDef.EVENT_CMD_QUERY_GAMELIST_SLOT` when it sets up the game list. It unsubscribes in teardown with the same cast, going through `GetInstanceWithoutCreate` so no singleton is recreated. The cast is only there because the notifier's subscribe and unsubscribe methods take an int key. I am making `SubscribeEvent` and `UnSubscribeEvent` on `GlobalEventNotify` accept the enum type. That is better than adding a helper around the cast, because the type then documents the contract. The other UI pages (history, profile, store, game roots) get the same edit in the same pass.

The key point is that registration and removal must still agree. An enum-keyed subscribe has to land on the same entry that an enum-keyed unsubscribe removes. It also has to match whatever dispatch path fires the event, which may still raise by int and needs a look. If an int overload stays, I want to be sure no call becomes ambiguous. A test should subscribe with the enum, fire the event, see the handler run, then unsubscribe and see that it no longer runs.